Several scene builders each set up the chocolate picker (three chocolates, indexes 1 to 3, tapped to choose) and the sunshine-style decoration view's five topping bars with their tabs, all by hand. The copies have drifted: one names its chocolates from 1 with a different fifth argument, and only some hide the bars. The chocolate picker and the decoration bars with their tabs should be built one consistent way in every scene, so that future fixes land everywhere at once.

Here the builder loops over three chocolates, calling Choice with "chocolate", i and 2, setting chocolateIndex to i + 1 and wiring OnClick. It then pairs each of deco's five scrolls with a DecorateType, builds a Bar, sets viewEx1 and typeEx, hides the scroll, and wires five tabs on deco.UIInfo. Other builders repeat this almost word for word. One counts chocolates from 1 with 3 as Choice's last argument, so its children are probably named chocolate1 to chocolate3, not chocolate0 to chocolate2. Another never hides the bars. I'll put both pieces into shared helpers next to the other builder helpers. The chocolate helper takes the scroll. The decoration helper takes the DecorateForSunshineView and returns the scrolls, so this builder can still hide them and the one that doesn't hide them can simply ignore the return value.

In the helper I index the scrolls and cast the loop index to CommonScrollBar.DecorateType instead of listing pairs. That only holds if sprinkles, candies, fruits, syrup and spoon are the enum's first five values in that order, which I still need to check. The tab methods go into an array of UnityAction, so that file needs the UnityEngine.Events import. For the scene that moves to zero-based naming, the play test clicking "chocolate2" must become "chocolate1" to keep choosing the same second chocolate. Tests should pin the chocolate names, indexes and lock state, and each bar's type and tab.